The elevation tile download dialog still casts graphics to QSGraphic and declares some variables as QSGraphic. It does this even though the only members it uses, such as Attributes, Geometry and TileName/Status lookups, are available on the base Graphic type. These casts tie the dialog to the subclass and can break when an overlay holds plain Graphic instances. The dialog should work with Graphic throughout.

In the dialog, the tile lookup in _srtmTileOverlay.Graphics casts each curGraphic to QSGraphic before reading Attributes["TileName"]. The identify handler does a hard cast of identifyResults.Graphics[0] to QSGraphic, and the SRTM polygon is declared as QSGraphic. None of these spots touches anything specific to QSGraphic. The reads are Attributes and Geometry. An explicit cast throws if the graphic is some other Graphic, and the Attributes access probably resolves to whatever the subclass exposes rather than the base collection. Judging by the other file, which now casts graphic1 to Graphic before some of its Attributes.Add calls, the Attributes on QSGraphic probably hides the base member. So I want the base dictionary used consistently.

My plan is to drop the casts and type these variables as Graphic. I still construct the polygon with new QSGraphic, so anything that relies on the concrete type at creation keeps it. I'm not switching to a safe "as" cast, because that would just hide mismatches. A test should check two things: the TileName lookup and the Status check see attributes that were written through the base Graphic, and a plain Graphic result no longer throws on identify.